Polynomial root finding gives wrong results whenever the polynomial has complex roots, because only real roots come back. FixAngle also returns wrong values for angles beyond one full turn. Both are basic math helpers, so callers need all roots, complex ones included, and angles that wrap correctly.

The root finder builds a companion matrix with ones on the subdiagonal and passes it to alglib's smatrixevd. That routine is for symmetric matrices only, and a companion matrix is not symmetric, so the eigenvalues it returns are wrong. It also returns only real values, so complex roots are lost. I'll switch to rmatrixevd, which handles general real matrices and returns real and imaginary parts separately. I'll pass 0 for the eigenvector flag because only the eigenvalues are needed. Each root then becomes 1 / new alglib.complex(xs[i], ys[i]), which keeps the existing reciprocal and probably relies on alglib's complex division. An eigenvalue of zero would still make that division blow up, so that edge case still needs a look.

In FixAngle, mult comes from truncating angle / 2π and is then added back, which doubles the excess instead of removing it. Subtracting it is the fix. Truncation toward zero keeps this correct for negative angles too. Tests should check x²+1 giving ±i, and FixAngle(5π/2) giving π/2 and FixAngle(−5π/2) giving −π/2.